When a certificate policy or certificate request row is saved without an explicit key custody or key algorithm, the database quietly fills in the most specific choice: HSM-partition RSA-2048-only custody and RSA-2048. Elsewhere, a missing value now means "no preference", and the issuance checks treat it that way. As a result, an omitted field can later conflict with catalogue entries that name a different algorithm or custody tier. Unset custody and algorithm on both tables should be stored as the neutral "no preference" value, so stored data matches how authorization reads it.

Today the model configuration gives the policy table's key_custody column a default of CertificateKeyCustodyKind.PlatformHsmPartitionRsa2048OnlyV1. It gives key_algorithm on both the policy and request tables a default of CertificateKeyAlgorithmKind.Rsa2048V1. The comments beside them explain that EF Core sends the column default only when the property still holds the CLR default for its type. So an entity left unset is stored with those concrete, restrictive values. Meanwhile the authorization evaluator has moved to a single "Either" value for the no-preference case across key source, algorithm and custody. With no catalogue entry, it falls back to Either for both algorithm and custody, and it skips the key source comparison when either side is Either.

That leaves two meanings for "nothing was specified". The evaluator treats it as open, while the stored row pins RSA-2048 and the strictest custody tier. A policy saved without an explicit algorithm then carries Rsa2048V1 into CatalogueAndPolicyKeyAlgorithmConflict. It can be denied against a catalogue entry that asks for another algorithm, which the operator never intended. The fix is to point all three HasDefaultValue calls at the Either members and to update the nearby comments so they name the new default. I prefer this to keeping the concrete defaults and special-casing them in the evaluator. That would hide the policy's real intent in the data and duplicate the no-preference logic.

There are edge cases to watch. The default fires only for the CLR default, so I need to confirm how Either sits relative to each enum's zero value and that the comments still describe the behaviour truthfully. Each converter must also map Either to a string that fits the 32-character columns. Existing rows keep whatever they already hold, and changing the model default does not rewrite them.

Beyond this file, the column defaults probably need a schema migration so the database itself agrees with the model. Any seed data or fixtures that relied on the old defaults need a look too. Tests should cover three cases. A policy inserted with custody and algorithm unset should read back as Either. A request inserted with the algorithm unset should likewise read back as Either. An issuance with no catalogue entry and a policy left at these defaults should not be denied for a key algorithm conflict.